When fetching OIDC credentials, every TaskCanceledException is treated as the user closing the login UI. That includes cancellations requested by the caller's token and timeouts. Those cases get logged and signalled as a user cancellation. Only a real user dismissal should be handled that way. Caller cancellations and timeouts should surface as themselves.

Right now GetOidcCredentials has a bare catch for TaskCanceledException. It logs "user cancelled authentication UI" and then signals the handler so the browser isn't reopened. The trouble is that the same exception type also comes from the caller cancelling through cancellationToken, or from a timeout whose own token fired. Both get misreported as the user closing the UI, and the handler's state gets changed when it probably shouldn't.

I'll narrow the catch with an exception filter. It only matches when neither the method's cancellationToken nor the exception's CancellationToken has cancellation requested. Anything else skips this catch. Whether it lands in a later catch or propagates to the caller still needs a look. A filter beats catching and rethrowing because it leaves the stack intact. I'll also update the comment. Tests should cover three cases: a caller-cancelled token does not trigger the user-cancel path, a timeout-driven cancellation does not either, and a cancellation with unsignalled tokens still takes it.